In the product group manager, AddGroup keeps the group it returns in a local named `product`, and GetUseGroupCount counts with a bare `s`. These names mislead anyone reading or maintaining the code. They should say what they hold, with no change in behaviour.

AddGroup walks `groups` looking for the first entry whose IsUse is false. It sets that slot's Name and Sort, keeps it, breaks, and returns it, or null if no slot is free. That kept value is a ProductGroup, yet the local is called `product`, which suggests a product item rather than a group. GetUseGroupCount counts entries in order until it meets the first unused one, and it keeps the tally in `s`. Calling them `group` and `count` makes each method read as what it does. Both names are local, so nothing outside these methods is affected. I also don't need to touch the class's other members or any callers.

This is only a rename, so the logic stays exactly as it is. That includes the early break in GetUseGroupCount, which relies on used groups sitting together at the front. Existing tests should pass unchanged. If any check is worth adding, it should confirm that AddGroup still returns null when every slot is in use, and that the returned group's Sort equals the count of used groups before the add.